When one mail in an MBOX file cannot be saved, for example because its sender and subject make a file name that is too long, the export to MSG, EML or EMLX stalls on that mail. The rest of the file never gets written. The export should skip that mail and still write every later mail.

Each per-format export loop reads a message, builds a file name from fields such as the sender and subject, and writes the file inside a try block. Normally the reader only moves on with `i = reader.ReadNextMessage()` after a successful save. The catch blocks are empty, or in one place only show `ex.Message` in a MessageBox. So when saving throws, `i` still points at the same message. The loop then probably retries the bad mail again and again instead of reaching the next ones, even though `total_done` and `tot_done` still go up.

I want the failing mail dropped and the run to keep going, so each of those catch blocks should advance the reader. That covers the MSG, EML and EMLX handlers and the one that shows a MessageBox. Wrapping only the name-building would not help, because any save failure has the same problem. For the test, I put a mail in front of an existing two-mail MBOX. Its 93-character address plus a 150-character subject is too long for a file name. For each of MSG, EML and EMLX, the test checks that exactly the two good mails land in the output folder.